Two tests in UITests that exercise NGUIDragIcon scrolling each spell out the same four-message sequence on an item: press, drag by a step, drag by the same step again, release. The copies differ only in the step vector. That makes the tests noisier to read, and any change to how a drag is simulated has to be made in several places. I want the sequence expressed once, so each test states only the step it drags by, and the assertions stay exactly as they are.

The refresh test, NGUIDragIcon_RefreshSpecificLaysOutTheLinesItShows_AndScrollsOnFromThem, sends OnPress true, two OnDrag messages with (0, 100), then OnPress false to items[0]. The horizontal test sends the same sequence with (-100, 0) to the first element of drag.GetObjList(). The assertions afterwards depend only on the end state: 18 and 19 shown with items[0] at -900 in one test, the camera near x 300 with ScrollBar.value 1 in the other. So I can fold the sequence into a private static helper on the test class that takes the GameObject and a Vector2 step, and call it from both places.

I'm keeping the helper literal: one press, exactly two drags of the same step, one release, with the step passed as given. Parameterising the drag count or per-drag vectors would be more than these tests need. It also stays in the test class and not on a shared utility, since nothing else uses it yet. The message order and arguments must not change, otherwise the position, shown-index and scrollbar assertions would no longer mean the same thing. No new test is needed. Both existing tests should still pass unchanged, which is the check that the behaviour is preserved.